The type descriptor for the J1939 TP connection is built from the interface type under the wrong namespace. It points at `IJ1939TpConnection` in the `...V4xx.Implementation` namespace, but it should use the public `...V4xx` interface. The descriptor must refer to the real interface so that reflection and lookups through it work.

Today the `_typeDescriptor` getter builds a `TypeDescriptor` with `typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IJ1939TpConnection)`. The interface probably lives in `torneTec.DomainClasses.Autosar.V4xx` instead, which is where the sibling descriptors for `IServerComSpec`, `IDataPrototypeReference` and the diagnostic types are now pointed too. So either this is a compile error or the descriptor wraps the wrong type. The fix is to name the fully qualified `V4xx.IJ1939TpConnection`. I spell out the full path rather than relying on the enclosing namespace's resolution, because a lookup from inside `V4xx.Implementation` could bind back to the wrong symbol if one exists there.

The comment notes that the field is assigned before the self-registration reads the property again, and that order must stay as it is. The comments also say the schema name keeps the interface prefix while the qualified name drops it, and I leave those names alone. A test should assert that the descriptor's underlying type equals `typeof(V4xx.IJ1939TpConnection)` and that reading the property twice yields the same instance.